Starting playback, and reopening the player from its hidden state, report success even when the player handle is invalid after start. In that case no play state is recorded and the hotkey and callback are never set up, yet callers are told it worked. Both paths should return false whenever the handle is not valid.

In the start path, after StartPlaycorePlay and SetRightMenuPlaycore, the code checks _playcorePlaySolution.PlaycorePtrIsValued() and writes the IsOnPlay and IsPlayDark flags and the callback only if the handle is valid. The comment there already says that result stays true when it isn't, so the method returns true for a start that produced nothing usable. The second path, which reads DefaultHotKey, calls SetPlayWindowVisible(true) and guards the hotkey setup with the same check, has the same gap. The fix in both places is to assign result from PlaycorePtrIsValued() and then branch on result. That way the value I return is exactly the condition that decides whether setup ran, and I don't need a separate else branch. The misleading comment also gets corrected.

Exceptions keep working as before. The comment notes that a hotkey without '+' throws inside SetHotkey, and the catch then returns false. The window is still made visible and the menu text still changes when the handle is invalid, so callers that relied on a true return may need a look. Tests should check that each method returns false when PlaycorePtrIsValued is false, and that in that case the config flags are not written.